The table writer factory now takes the writer to wrap through a parameter named `baseWriter` instead of `textWriters`. The detail and abstract tables here must keep writing into their string builders under the new name, or this file stops compiling.

Right now the constructor builds two table writers through `TextWriters.TableWriter`. The detail one gets `options` combined with `TableHeader`, where `options` may include `Xsv`. The abstract one gets `optionsForAbstract` combined with `TableHeader`. Each wraps a `StringWriter` over `_builder_detail` or `_builder_abstract` and passes it by the named argument `textWriters`. Since the parameter is now `baseWriter`, that named argument no longer binds. I could switch to positional arguments, but the factory probably has other optional parameters, and positional passing could silently land the `StringWriter` in the wrong slot. Keeping a named argument with the new name keeps the intent explicit.

`TableHeader` is now an alias for `JoinedOther`, documented as joining the handed-in writer. So combining it with the options should still route output into the passed `StringWriter`. Whether it also goes to some default target still needs a look. Other callers of `TableWriter` that use `textWriters:` need the same rename. A test should write a few rows through both writers and check that each builder receives its own header and rows.